The collection service and the collection store interface it is meant to fulfil have drifted apart. Several of the store's members have no matching implementation, and the collection list view model asks the store for a collection's book ids through a call that does not return them. Users need to create a collection, rename it, add and remove books, and reorder collections from the menu, with every change persisted. Separately, when a sync conflict is resolved, the version the user picked must be the one stored. These are core collection actions, and a lost choice silently discards user data.

Today `MyCollectionService` exposes `openCollectionDB`, `initializeDataBase` and `GetListOfBookTagIDs`. Callers that go through `ICollectionStore` need these as the store's read and load members under the names the interface uses, so I rename them to `GetCollections`, `LoadAsync` and `GetCollectionBookIds`. The constructor, the refresh path, the post-save reload and `Delete` all re-read the cache through the old name, and each must follow the rename. `CollectionItemViewModel.CollectionCount` currently calls `_collectionStore.Save(id).Count`, which is not a book lookup. It has to count `GetCollectionBookIds` instead.

The interface also asks for a startup notice, a pending-changes check, and `Save` overloads for a bool and a `CollectionSyncData`. The service already appears to hold `SyncData` and `IsUpdatable`, probably as properties, so these become thin accessors over them. I still need to confirm those members exist here with those names and types.

The mutating overloads, rename and add or remove books by id, all follow the same read-modify-write pattern. They load the rows, change a field, write them back, and refresh `_list_CollectionDBTable`. I put that pattern in one private `UpdateCollection(collectionId, Action<CollectionDBTable>)` helper rather than adding a narrow per-field method to `CollectionSyncService` for each case. The sync service gains a single `UpdateCollectionTables`, which runs `UpdateMultipleRecords` on a background task and stores every column of each row, keyed by collection id. Writing whole rows keeps one persistence path. It does mean any unrelated field changed in memory gets written too, which is acceptable because each change starts from a fresh `GetCollections` read. The helper uses `FindAll` on `collection_id`, so if more than one row shares an id, all of them change together.

For books, adding uses `Union` with the existing ids, so existing books keep their order, new ones follow, and duplicates drop out. Removing uses `Except`. Both join the result with commas. I should check how `GetCollectionBookIds` handles an empty `books` string, so that an empty collection does not yield a stray blank id that survives the union. Reordering from the menu sets each row's `order_id` to the index of its matching item plus one. A stored collection missing from the menu list gets `FindIndex`'s -1 and so ends up with 0. That is worth knowing, though the menu should normally list every collection. Creating a collection inserts a new `CollectionDBTable` with `SequenceNo` set to the current count plus one, so it lands after the others. That assumes sequence numbers run densely from 1, which I should verify against how deletions renumber.

The conflict fix sits in the existing `Save(list, sequences, isupdate)`. Its loop handles each table's sequences, but nothing stores the rows themselves as they were passed in. A version the user chose in a conflict can therefore be lost when the list is later re-read. I write the given rows through `UpdateCollectionTables` before the loop. Any later re-read of the list then reflects the chosen version rather than the previous stored state.

Tests should pin down several things. Renaming persists across a fresh `GetCollections`. Adding books already present does not duplicate them. Removing books leaves the others in order. A new collection gets the next sequence number. Reordering writes 1-based `order_id` values matching the menu order. `CollectionCount` reflects the stored book ids. Saving a conflict-resolved list stores exactly the rows given. Beyond that, every caller of the old three names elsewhere has to be updated.